Series-list analytics documents are getting a lists panel. From it, users can create lists and child lists, add them to the series list, and have list variables made for them. That panel needs the same "create new list" dialog and the same remembered region keys that the My Lists activity uses. Today both are registered only inside the My Lists module's own container, so the panel in analytics documents cannot resolve them. Make them available application-wide.

Right now MyListsActivityModule registers `MruRegionKeys`, through `SettingsUtilities.RegisterRegistrySettings`, into `m_container` as a container-controlled singleton backed by the "RegionKeys" registry key. It registers `IDialogView<CreateNewListDialogViewModel>` into that same container. The series-list view properties now wire up `ListsViewProperties` and its list records. Those are probably resolved from the application container, not from the My Lists module's child container, so neither registration would be visible to them. The smallest fix is to register these two in `m_container.Parent` instead. Both consumers then share one `MruRegionKeys` instance, which keeps a single MRU history. Registering them a second time in the other module would create two singletons that write to the same registry key. I leave the other dialogs (SaveAs, ConfirmRename) and the view-state settings in the module container, because only My Lists uses them.

A few things need a look. `m_container.Parent` must be non-null and actually be the application container. The My Lists module itself must still resolve these through its parent, which Unity child containers do. The loop that sets window-position configuration for each dialog still runs on the module container for `CreateNewListDialogViewModel`, so I need to check it still applies when the dialog is opened from an analytics document. A test should resolve both types from the parent container after module initialization, and confirm that the instance is the same one My Lists receives.